Several tuning numbers for the veil skill are written out as bare literals in more than one place. The field radius of 8 appears both in the aiming preview and as the field's default. The 1.5-second cloak window and the 1-second reveal after attacking sit inline in the cloak logic. The Blade Domain description also hard-codes its duration and radius instead of reading them from the skill. If a balance pass changes one copy but misses another, the preview ring, the real field and the tooltip text stop agreeing. Each value should be defined once and reused, with the numbers players see unchanged.

The veil aiming state draws a 65-point ring in FixedUpdate with radius 8f times arsenal.RadiusMultiplier. SynthVeilField separately declares Radius = 8f as its default. The cloak component sets until = Time.time + 1.5f in Touch and lockedUntil = Time.time + 1f in Attack. Nothing ties these copies together. Someone retuning the veil could widen the field and leave the preview drawing the old circle. The same risk applies to the German Blade Domain text, which formats 2.6f and 14f directly rather than the values the skill state uses.

I'll define named constants on the veil type for the base radius, the linger window and the attack lock, and point every use at them. Blade Domain's description will read its own duration and base radius. I'm choosing compile-time constants over config entries or per-instance fields because this is a consistency cleanup, not a change in how tuning works. Constants keep the values identical and work in the description strings built at skill registration. The preview and the field default will then share one radius source, and RadiusMultiplier still scales only the preview. The field's Radius stays a public field, so a spawner can still override it. Whoever sets it on spawn probably scales it the same way, but I should confirm that.

While I'm in this code I'll tidy two things that don't change behavior. Creating the preview becomes a single expression, still in OnEnter, so the comment about OnExit destroying it remains true. The unclear src2 local becomes sprite. The comments still quote 8, 1.5s and 1s. They match the constants today but would need updating if the values change. The veil's own skill description probably also repeats these numbers and is worth checking.

A test should pin down that the constants keep the old values: 8 for the radius, 1.5 seconds of linger and 1 second of attack lock. It should check that the Blade Domain text still renders "2.6" and "14" with the existing formats. It should confirm that with any RadiusMultiplier the preview ring radius equals the base radius times that multiplier, the same base radius the field default uses. For the cloak, a body inside the veil that attacks should stay revealed until the lock ends, then recloak while touches keep arriving. A body that leaves the field should stop counting as inside once the linger runs out.